The UI manager no longer builds against the asset pools. Their preload method now takes its completion callback and the extra arguments under different parameter names, so every preload the manager makes fails to compile. That blocks opening any panel: the panel prefab, its textures, components and UI effects all go through preload. The manager's calls need to match the pools' current signature. Each finished preload must still call back into the manager with the panel target, and the preload counts must stay the same.

The UI manager preloads through several pools. The panel prefab goes through WPanelPool with a count of 1. Each texture, component and UI effect goes through WTexturePool (count 0), WComponentPool (5) and WUIEffectPool (1). Every call passes the panel target by name as callBackArgs and the handler as onback, either OnPanelPreLoadBack or OnAssetPreloadCallBack. The pools' Preload is now declared as shortPath, count, an Action<string, object[]> named callBack, then a params object[] named args. The old names no longer exist, so these calls break.

I'll keep the calls named and just rename them to args and callBack. I won't switch to positional arguments. With positional arguments the callback has to come before the arguments, and named arguments keep the call sites readable. Passing new object[]{ target } by name to a params parameter hands over that array unchanged, so the handlers still find the target at args[0]. I'm leaving the counts and the preloadingAssets bookkeeping alone. I still need to confirm that OnPanelPreLoadBack and OnAssetPreloadCallBack take (string, object[]) to fit the new delegate type. I also need to check whether those pools all inherit the same base Preload, or whether any of them overrides it with its own names. Other callers of Preload in the project probably need the same rename.

A test should open a panel whose prefab and assets aren't loaded yet. Each callback should arrive with the target as its first argument, and the panel should open once every preloading asset has reported back. A failed load also needs a look. The pool stores null for it, and the waiting callbacks are probably still invoked, so the manager should not wait forever on that asset.